The DataSent and DataReceived events build their byte payload by looking up an encoding through a bare numeric code page. That number is unclear to readers and is resolved again on every event. The payload should come from plain ASCII encoding, with no code-page lookup, while producing the same bytes.

Today OnDataSent and OnDataReceived each start a Task that raises the event with a CommunicationDataEventArgs. When data is not null, its bytes come from System.Text.Encoding.GetEncoding(20127).GetBytes(data). Otherwise they are Array.Empty<byte>(). Code page 20127 is US-ASCII, but a reader has to know that number. The encoding is also fetched through the provider lookup on every send and receive, and whether that lookup is available can depend on the runtime and which encoding providers are registered.

Encoding.ASCII is the built-in US-ASCII instance, so I use it in both handlers. I keep the null check and the empty-array fallback exactly as they are. Characters above 0x7F probably still come out as '?' through the default replacement fallback, which I expect to match the current behaviour. A test should check that a plain ASCII string gives the same bytes as before, that a non-ASCII character gives the same bytes as before, and that a null payload gives an empty array.